The camera startup code is cluttered with casts that do nothing, such as wrapping `cameraCInfo.Handle` in `(IntPtr)` before passing it to `Net_StartVideo`. The wanted outcome is cleaner code that reads plainly and stops drawing redundant-cast warnings, with camera behaviour unchanged.

Both the QYNetSDK2 and QYNetSDK branches start video by calling `Net_StartVideo(hand_qy, 0, (IntPtr)cameraCInfo.Handle)`. `cameraCInfo.Handle` is probably already an `IntPtr`, most likely a window handle, so the cast converts nothing. It is just noise that an analyzer flags. The same pattern appears in related code that casts literals to `byte` or `uint` before assigning them to fields of that type, and casts `null` to a delegate type for `SetPlateInfoCallBack`. I want to strip these casts everywhere in one consistent pass rather than only in this file.

Dropping the cast is only correct if `Handle` really is an `IntPtr` and the `Net_StartVideo` signature takes one. I need to confirm that both SDK declarations accept `IntPtr`, so the call binds to the same method and no implicit conversion creeps in. For the `null` callbacks, the call must stay unambiguous without the cast, so I'll check that there is a single overload. The result should be a build with no new errors or warnings, and the video preview should still start on the same control for both SDK variants.